Today a receiver service only reports its transport state and offers play and stop. Nothing says which sender it is listening to, and nothing lets the app point it at a sender. Room grouping and multiroom listening need both: knowing who each receiver follows, and being able to change it.

The abstract ServiceReceiver keeps only iTransportState, a Watchable<string> that starts as "Stopped", plus abstract Play and Stop. The new house and room logic has to work out which room listens to which sender by watching a receiver's current sender. StandardRoom already expects aProxy.Sender on the receiver proxy, and it calls iHouse.UpdateZones whenever that changes. So the base service needs a watchable sender and a way to set one. I add iSender as a Watchable<ISenderMetadata> on the device's network. It starts as a SenderMetadata with an empty name and an empty uri rather than null, so watchers never have to check for null. I expose it as Sender, next to TransportState.

I add an abstract SetSender(ISenderMetadata) that returns a Task, following Play and Stop. Each transport decides how to encode the request. The network implementation builds a metadata datum with the sender's title and uri, calls the SetSender action, and updates iSender from the evented metadata property. Any other ServiceReceiver subclasses, such as mocks, probably need a SetSender too, and it should update iSender. Tests should check that Sender starts empty, and that SetSender followed by an evented change shows the new name and uri.